The program buffer does not survive a round trip: after SetBuffer, GetBuffer gives back zeros instead of the last bytes of the 4096-byte block (past 4080). A read-modify-write to the board may therefore wipe data the code does not model. All 4096 bytes should come back unchanged.

Today the SetBuffer/GetBuffer test fills only the first 4080 bytes with random data and leaves the tail at zero. That hides a gap. The layout covers 4080 bytes, so whatever the board keeps in the remaining bytes of the 4096 is probably dropped on SetBuffer and written back as zeros by GetBuffer. Since the program is read from the board, edited and written back whole, those bytes would be cleared on every save. I want the object to keep the whole block. It should hold onto the bytes it does not interpret rather than treat the tail as padding. Describing it as a typed section would mean guessing at a meaning the code has no knowledge of.

The test should randomize the full 4096 bytes. The explicit overrides for the "ESP-TEST" header, printer_type at offset 45 and the little-endian baudrate at 48 still go on top, so every section is read at its offset. The same buffer must then come back from GetBuffer, and any byte lost anywhere makes it fail, including the tail. The write path that sends GetBuffer to the board probably benefits too, though that still needs a look.